When the test suite runs under Mono without MONO_IOMAP=all, the compact-database test hangs on an unanswered error box instead of failing. The test should fail quickly, with a clear cause, whenever that environment setting is missing.

The test CompactDataBaseKeepsTheRidesInTheProgramFolder puts bikelog.mdb beside the running program, here the test runner's folder, and has the program compact it there. The program's Kill and Rename calls build file names with backslashes. Mono treats those as path separators only when MONO_IOMAP=all is set. Without it the file operations fail, and the program probably shows an error message box that nobody answers, so the run stalls rather than reporting a failure.

I want a precondition at the top of the test that asserts MONO_IOMAP equals "all" before any file is created or the program is driven. That turns a hang into an immediate, readable failure. I'm not changing the program's paths, because the test is meant to exercise the program as it is. I'll extend the comment to explain why the assertion is there. Whether the test runner's configuration actually sets the variable still needs a look. On Windows the variable is normally unset, so this assertion would fail there, and I need to check where this suite is expected to run.